In MoneyPopup, both charge callbacks (essence and tune) look up the player twice in a row. The second lookup is redundant and makes the code harder to read. Clean it up without changing how the spark animation rate or the header update behave.

Right now, the success delegates for ChargeEssence and ChargeTune do the same thing twice. Each one declares p from SessionUtil.FindPlayer() and then immediately assigns p from SessionUtil.FindPlayer() again. After that, p is used to compute sparkRate as 1.5 times one minus the current amount over the maximum. Nothing runs between the two calls, so the reassignment is pointless unless FindPlayer can return a different object on back-to-back calls. That seems unlikely, but I'd confirm that FindPlayer has no side effects before dropping the second call.

I'll keep the declaration with its initializer and delete the reassignment in both delegates. The arithmetic, the AnimateLastChange call and the header null check stay exactly as they are. The same cleanup is being done elsewhere: a throwaway RaidRankRewardInfo allocation is going away, and so is a redundant int cast on Length. This is a no-op refactor. A test would only need to check that sparkRate and the header update come out the same as before for a known player state.